The first mission, "Fly free", is registered as a kill mission. It has no target, no count and no reward, yet it is typed as if the player had to hunt something. That is wrong for a free-flight intro. The mission should be typed so that its kind matches what it asks of the player.

In GameScene the task list opens with Mission(TaskAction.Kill, null, 0, null, 0, 0, EnumNameModelBirds.Owl, "Fly free"). It has no target name, a count of 0, no destination, and zeroes in the next two numeric fields. Those fields are probably a time limit and a reward. Labelling it Kill makes any code that branches on the action see a hunting mission with nothing to hunt. That could look for a "null" target or treat a zero count as already done. Reach fits a free-flight step better. The later "Follow the guide to the nest" mission already uses Reach, but with a real destination, nest.

I change only the action and leave the rest of the arguments alone. I don't invent a target or reward. A null destination on a Reach mission is the edge case: I still need to check how the task runner handles Reach when there is no point to reach, so that it neither crashes nor completes at once. A test should pin down that task 0 carries TaskAction.Reach. It should also check that SetTask(0) still activates the chosen bird model, as the bird-choice test expects.